When a customer is synced upward with a phone number, the phone type comes from a fixed lookup. That lookup ignores the type the customer payload asks for and the person's branch. It breaks on databases whose phone-type table has no status column. The customer phone should get the requested type, or a sensible fallback, on any schema.

Today the customer phone step runs one hard-coded query against tab_tipo_telefone. It picks the lowest id_tip_telefone whose upper-cased nom_tip_tel is COMERCIAL, CELULAR or PRINCIPAL, filtered on sit = 'A' or null, with limit 1. This has two problems. It names the sit and nom_tip_tel columns outright, so a database where the type table lacks sit fails the query and the customer's phone is not stored. It also ignores any idTipoTelefone or descTipoTelefone the customer payload carries, and it ignores codFilial. The phone module already handles this better, so I'd rather reuse the resolver that module relies on, probably ResolveCustomerPhoneTypeAsync, than patch the SQL or add a second schema-probing query here.

I'll call it with the connection, the transaction, codFilial and the cancellation token. The requested type comes from ReadCustomerInt over "idTipoTelefone" and "id_tipo_telefone", and its description from ReadCustomerString over "descTipoTelefone" and "desc_tipo_telefone", so both camel and snake payloads work. The resolver should use the requested type when the branch has it and otherwise fall back to a preferred one. I still need to check that it returns null rather than throwing when nothing matches, because the later digit-comparison and default-row logic depends on that value. The test drops sit from tab_tipo_telefone, queues a customer with idTipoTelefone 1, and checks that pes_telefone holds "1930301010,1".